In the skill history list, the local variable holding the weather attribute passed to the player header is named `playerWeatherAttribute2`. The name says nothing about its purpose and reads like a stray duplicate. Rename it so readers can tell what the value means.

When the list builds a player data row, it computes a weather attribute from `playerWeatherAttribute` and `gameData.weatherAttribute`. If the two differ, the value is `WeatherAttribute.None`; otherwise it is the player's attribute. The result goes to `SetUp` on the cloned `GameResultSkillHistoryPlayerData`. The comment above explains that the header shows the weather only when the player's attribute matches the game's. The variable name `playerWeatherAttribute2` hides that. It looks like a copy of `playerWeatherAttribute` when it is really a filtered value meant for the header.

I'll rename it to `headerWeatherAttribute` to match what the comment describes. This is a pure rename within this block. The condition, the `None` fallback and the `SetUp` call stay exactly as they are, so behaviour does not change. I could instead inline the conditional into the `SetUp` call, but a named local reads more clearly next to the comment. No test change is needed. Any existing coverage of the matching and non-matching weather cases should still pass unchanged.